Logging out of the trading session leaves things running, especially when logout is set to be skipped. In that case the heartbeat timer keeps firing, and the entrust and error callbacks stay attached to the UFX callback source. Batch entrust also has problems. Its table of pending requests is read and written from callback threads with no coordination. Entries are never cleared, so the table keeps growing. The wait handle is never released. Logout should fully detach the session whatever the skip setting. Batch entrust should be thread-safe and clean up after each batch.

Today `Logout` calls `TradeData.UnSubscribe()` and then checks `SKIP_LOGOUT`. When that setting is on, the method returns before the timer is stopped, because `timer.Stop()` only runs after the awaited `Api.Logout` call. So a skipped logout leaves the heartbeat running. Nothing in `Logout` detaches `OnEntrust` and `OnError` from `Bribebex.TradeApi.UfxCallback.OnEntrustResponse` and `OnErrorResponse` either. They are probably attached at login, so a later login would stack duplicate handlers. I want all of this teardown done before the skip check. That way both paths stop the timer and drop the handlers. Moving the timer stop ahead of the await also means it no longer waits on the network call. The existing comment describes the old early-return gap, so I need to rewrite it to match.

In `BatchEntrust`, a task adds one entry per request to `BatchEntrustModels` and then waits on an `AutoResetEvent`. That wait ends after 30 seconds even if responses are missing. The two callbacks look up entries with `TryGetValue`, fill in the reply or set the error, and decrement `WaitCount`. Afterwards the collection loop reads `BatchEntrustModels[list[i]]`. All of this happens on different threads with no synchronisation, and it is probably a plain dictionary. A callback arriving while another batch is adding entries can therefore corrupt it or throw. Entries are also never removed, so every batch leaks its models, and the `AutoResetEvent` is never disposed.

I'll use a single lock on `BatchEntrustModels` around the add, around each callback's lookup-update-signal, and around the read in the collection loop. A concurrent dictionary would make the individual lookups safe. It would not give me what I need, though: removal and disposal must be ordered against a callback that is midway through updating a model and calling `Set`. With one lock I can read and remove the entry in the same critical section. Disposal of the handle then comes after every entry of the batch is gone. A late callback can no longer reach `Set` on a disposed handle, because its lookup under the lock finds nothing. `Interlocked.Decrement` stays as it is inside the lock. It is redundant but harmless.

To dispose the handle after the task, I need its declaration hoisted out of the `Task.Run` lambda so the outer method can reach it. When `requests` is empty no handle is created, so the dispose has to allow for null.

There are edge cases. Any response that arrives after the 30-second timeout and after collection is silently ignored, because its entry has been removed. Taking and removing the entry now happens inside the existing try, so any exception on that step, such as a missing key, takes the same path the old indexer read did. That path still needs a check for what the catch actually records. Two batches running at once share the one table. The lock makes them safe, and their request ids come from `RequestId.New()`, which presumably keeps them from colliding.

Tests should cover several things. With `SKIP_LOGOUT` set, a logout must stop the timer and detach both UFX handlers. After a batch finishes, `BatchEntrustModels` must be empty. A simulated response arriving after the batch returns must not throw. Concurrent batches with callbacks firing must all complete with correct per-request results. An empty request list must return without error.